The minimum-finding extension methods on List<T> use placeholder local names such as num, num2 and val. A reader has to trace each loop to work out which variable holds the running minimum and which holds the current element's value. I'd like these helpers to read clearly at a glance, with names that say what each local holds. Behaviour must stay exactly as it is, because these helpers are used from other places.

Three methods share this problem: FindMinimumIndex with a ScalarConverter, FindMinimum with a ScalarConverter, and FindMinimum with a ComparisonDelegate. Each keeps a running best while it walks the list from index 1. In the scalar versions, num is the smallest converted value so far and num2 is the current element's converted value. In the reference-type versions, val is the best element so far. The logic is correct; only the names hide what it does. I'll rename num to minValue, num2 to value, and val to minItem. The comparison operators, the loop bounds, the early return of -1 or null for an empty list, and the initialisation from list[0] all stay as they are.

I'm deliberately not rewriting these on top of LINQ or a shared generic core. That would be a real behavioural risk. The strict less-than currently means ties keep the earliest element, and the converter is called exactly once per element. A renaming keeps both properties without needing proof. Other helpers in the file probably use the same placeholder style, so I'll check them, but this pass stays with these three. Because nothing observable changes, the existing tests should cover it. If there are none, a test should check three things: an empty list gives -1 or null, ties return the first index, and a single-element list returns that element.